Tidy the ONVIF URL correction code. It carries needless noise: redundant parentheses around `urlSource` and a throwaway local used only to rewrite a URL string. The code should read more plainly and behave exactly as before. This matches a wider cleanup across the library.

In the method that corrects ONVIF HTTP URLs, the success path reads the result as `(urlSource).Uri.AbsoluteUri`. The parentheses do nothing. In the catch path, when the regex finds a doubled port such as `:port1:port2/`, the code copies `sURLSource` into a local `uri`. It calls `Replace` on that copy to drop the `port2` group, then assigns the result back to `sURLSource` before recursing into `GetCorrectedONVIFHTTPUrl`. Strings are immutable, so the copy adds nothing. Calling `Replace` on `sURLSource` directly and assigning the result back gives the same value.

I keep this to a readability cleanup and leave the regex and the recursion alone. `Replace` still removes every occurrence of the `port2` text, not just the matched one, and that behaviour stays the same here. A test should pin down this fallback path: a URL with a doubled port should come back with the second port removed, and a normal URL should pass through unchanged.